The scripted local player in the quest playthrough walks towards its active quest by taking whichever passable neighbouring tile is nearest to the quest tile as the crow flies. When mountains, the palace, dungeons, perils or other pieces lie between the hero and the quest, this greedy choice can lead into a dead end or a pocket. There the hero steps back and forth or stalls and never arrives, so the scripted run cannot finish the quest. The hero should instead follow a real shortest walkable route to the quest tile. It should end its turn only when no such route exists.

Right now `PlayLocalQuest` looks at the tiles adjacent to `hero.MapPos`. It keeps the quest's own tile and any tile that is not mountains, not a dungeon, not in the palace category, not occupied and without a peril. It then orders those by `Pos.HexDistance` to `active.Tile.MapPos` and clicks the first. That is a one-step greedy choice on straight-line distance, so it knows nothing about obstacles beyond the next ring. A wall of mountains or a cluster of pieces can leave the hero at a local minimum, where every neighbour is as far or farther than where it stands, and it keeps picking the same poor step.

I want a true distance over walkable tiles. I'll run a breadth-first search outward from the quest tile, not from the hero. The search seeds `steps[active.Tile] = 0` and expands through `tiles.GetAdjacentTiles` using the same passability test. One flood then gives every reachable tile's step count, and the hero just picks the adjacent tile with the smallest count. Searching from the hero would need path reconstruction, and a full A* is more than this test helper needs. The quest tile is always allowed because it is the seed, even if it would fail the filter, which keeps the old exception. The hero's own tile is occupied, so the flood never enters it. That is fine, because I only look at its neighbours.

Edge cases. If there is no active quest the dictionary stays empty and `step` is null. If the quest tile is cut off, no neighbour of the hero is in `steps`, so `step` is null and the existing branch completes the turn, as the comment should now say. Ties are broken by `OrderBy` in neighbour order, which is deterministic. A test should put the hero behind a concave obstacle, where the greedy choice would dither, and check that it reaches the quest tile in the shortest number of moves. It should also check that the turn ends when the quest is unreachable.